The add-loss code reaches the same things through names that don't match. A pipe's loss category is read as LossCat. The manager's category catalog is reached as AddLossCat in one place and as Item in another. Its items are reached through get_AddLossItem. This makes the add-loss code hard to follow. I want these members reached by one descriptive name each across the input module, file loading and the add-loss pipe form, with behaviour unchanged.

In this module, the routine that counts losses by column compares each pipe loss's category against AddLossCats(Column). It then treats a category of 0 or a LossIndex of 0 as a custom "special" loss, looked up through GetAddLossCatText. The routine that builds the unique-loss rows gets the manager's catalog with AddLossMgr.AddLossCat(CInteger(CStr(category), found)). It calls SetTypeInfo when NumTypes is 0 and later reads .LossCat(I) again. Elsewhere the same catalog is reached as AddLossMgr.Item(...) when parsing favourites, and items are reached as get_AddLossItem in the pipe form. So three different name styles point at the same two concepts.

I'm settling on LossCategory for the pipe-side accessor and AddLossCategory for the manager's catalog. AddLossItem replaces get_AddLossItem. This is a pure rename. Every call keeps its arguments and its conditions, including the Or between the category-0 and index-0 tests and the special-category comparison. The declarations in the add-loss object and manager classes have to be renamed too. That work is probably on the manager and pipe add-loss classes, which still need a look. I also need to search the whole project for remaining uses of LossCat, AddLossCat, Item on the manager and get_AddLossItem, so nothing is left broken. Since Option Strict is Off, late-bound calls could slip past the compiler, so a text search matters.

To test it, the column totals from the add-loss summary should match what they were before for a mix of standard and special losses. That includes entries whose LossIndex is 0. The row ordering of the unique-loss list should also stay the same. Favourite strings should still load into the right category.